The cloud database user name and password are written directly into the program, in both the connection field and the data-access class. They should come from the app's configuration so they can be changed without a rebuild. Cloud connection failures should also reach the caller, and the cloud connection should not stay open.

Right now `UserID2` and `PWD2` in the data-access class are string literals, and `云连接字串` in the other class embeds the same values inline. I'll read both from `ConfigurationManager.AppSettings["云用户名"]` and `["云密码"]`, which the code already does for `酒店标识`. If a key is missing, concatenation gives an empty value, so the app and test configs probably need both keys added. While I'm in `Open2`, I'll stop the empty catch from swallowing the open error; it will rethrow so the caller sees the real exception. `RunProcReturn2` calls `Close2` only after a successful `Fill`, so a failing query leaves `con2` open. Both overloads get try/finally.

The test should check that the configured values do not appear anywhere in the compiled assembly's bytes, as UTF-16 since .NET stores string literals that way. I'll compare hex dumps of the bytes so plain byte sequences can be matched. That check sits alongside the existing one that a failed connection shows a prompt and does not sync.